When a unit becomes hidden while its on-screen visibility stays the same, its HUD widgets are not updated. Also, disabling widgets currently turns off every widget under the HUD, health bar included. Hidden units should refresh promptly, and the health bar widgets should stay enabled.

Right now the update method works out isVisible from the projected position: z must be positive and x and y must lie strictly between 0 and 1. It only touches the widgets when mVisible differs from isVisible. If targetUnitStats.hidden flips while the unit stays on screen, that branch never runs, so the hidden handling is skipped and the HUD keeps showing. I'll widen the condition so it also runs whenever targetUnitStats.hidden is true. The cost is that this work now runs every frame for a hidden unit. That seems acceptable to me, and it is simpler than tracking the previous hidden state separately.

Further down, the branch that fetches every UIWidget under the object sets enabled to false on all of them. I'll change it to keep a widget enabled when it is one of healthBarWidgets, checked with System.Array.IndexOf. That array has to exist and be filled in, and how it gets populated still needs a look, because a null array would make IndexOf throw. I need to test two cases. First, hiding a unit that stays on screen should take effect at once. Second, after the disable loop runs, the health bar widgets should still be enabled and everything else disabled.